The main window misbehaves in several small ways. Saved files keep whatever extension the user typed instead of .csv or .txt. Loading a log whose last reading ends on the file's final line crashes. A settings line without '=' crashes alias loading. Plugging a serial device in after the link failed to start throws. Repeated plug-ins and redraws stack up duplicate handlers. Unticking one table column hides every other graph line. The checkbox acts on the selected row rather than the one clicked. The graph's X-axis title shows placeholder text instead of the translated label. Each of these should just work.

Several faults in the main window share one file. They are small and unrelated, so I am fixing each where it sits rather than restructuring anything. The first is alias loading. Each line is split on '=', and tid[1] is read whenever the trimmed upper-cased key contains "ID" and is not already in IDAlias. A line with no '=' gives a one-element array, so that index throws. Requiring tid.Length > 1 in the same condition skips such lines, just as lines whose key lacks "ID" are already skipped.

In WndProc, a DBT_DEVTYP_PORT arrival or removal calls usb_link_mgm.test_device() without checking the object. If the link object failed to build at startup it is null, and every port event throws. I add a null check beside devType == 3, because there is nothing to test. When test_device succeeds, the code currently sends get_handy_version and adds the DoWork and RunWorkerCompleted handlers unconditionally. It relies on the completion handler to remove them later. If the worker is still busy, or completion never runs, the handlers pile up and the version logic runs more than once. I only send the question and subscribe when tjek_for_update is not busy. I remove each handler before adding it, so exactly one subscription remains. Removing a handler that isn't attached does nothing, so this is simpler than tracking state. A busy worker makes the later RunWorkerAsync fail, and that is already caught. The same remove-then-add fixes Graph.PointValueEvent, which otherwise gains one tooltip handler per redraw.

The filename validators in the CSV export, the text export and export_txt_data call FileName.Replace and throw the result away. Strings are immutable, so the extension never changes. I assign the result back to FileName. While reading the load path, I also wrap the StreamReader in using, because it currently stays open after ReadToEnd.

In the load parser, the loop that collects readings checks Lines[current_line].Equals("") to find the end of a block. When the last reading is on the file's last line, current_line equals Lines.Length and the index is out of range. I test current_line == Lines.Length first so the short-circuit stops before the access.

In the table and graph code, one path loops over the CurveList and sets IsVisible = false on every curve. That is why unticking one column hides unrelated lines. I stop hiding curves there. The item-check handler passes TableCheckedListBox.SelectedItem to enable_line and disable_line, but the item being checked is the one at index. With the keyboard, or a click on an unselected box, these differ. I use Items[index] instead. ChangeGraphTextSporg sets the X-axis title to the literal "sprog[16] " rather than the array element, so it should read sprog[16]. Other files change along with this one: the dialogs' InitialDirectory now expands %USERPROFILE%, and a cell that fails to convert is left empty instead of getting 0.1234. This file does not need to change for those.

Tests should pin down the visible behaviour. A port-arrival message sent to WndProc with no link object should leave the status text at "Drivers not installed" and must not throw. Unticking "ID1 Temperature" should remove that column and leave the ID1 and ID3 curves visible. A non-numeric value should leave its cell null. It would also help to cover saving a file named with the wrong extension, loading a log that ends without a trailing blank line, and an alias line lacking '='.